Job J55 from the list-form jobs has no test yet. Nothing checks that a document list such as the condition documents list opens filtered to the user's saved period. Nothing checks that a saved grid layout comes back unchanged. Nothing checks that copying a record as new clears its identity and audit fields while keeping its data. Without a test, a regression in any of these would only be noticed by users.

The test project already has collections of job tests run against the real program, such as UserJobsTests, together with helpers: Seed creates records, Docs builds documents, Ui.Run pumps the message loop until a condition holds, and Ui.Member reads private members. I am adding a new ListJobsTests class in the "Program" collection. It seeds one condition document dated 40 days back and one dated today, and it sets the user period through SysUserPeriodsService to the last 10 days. Then it opens DocConditionListForm and waits until the BindingSource holds the recent document. Once that happens, it asserts the old document is absent. This tests the period as the form applies it on load, not the service by itself.

The layout part is a plain round trip through SysUserLayoutsService: save a string and read the same string back. For the copy I call GetCopyAsync on the crud service. One tuple assertion then checks that Id is 0 and that HeaderId, OptimisticLockField and CreatedBy are null, while LaboratoryAddressId still equals the lab's. Seed's counter is also being made finer, and Ui.Run now keeps answering dialogs inside modal loops and closes dialogs left open after the deadline. Those changes probably make a form-opening test like this one steadier.